The memory section of the system info reports writes the megabyte divisor out by hand, and not the same way each time. In some places it is the literal 1048576, and in others it is 1024*1024. The same bytes-to-MB conversion appears in both report builders, for available RAM and for the usage average, minimum and maximum. Readers have to check that the two spellings mean the same thing, and anyone changing one place can miss the others. The conversion should be defined once and used everywhere. The report text and the numbers it prints should stay exactly as they are now.

Both report-building methods in this class write a memory section. Each one prints AvailableRam divided by 1048576, but only when AvailableRam is not 0. Each one also prints MemUsage.Average, MinAverage and MaxAverage divided by (1024*1024), formatted with "F2". FreeRam.Average is printed as is, with no conversion. So the bytes-to-MB factor appears eight times in two spellings. Nothing in the code ties those spellings together, so a reader has to work out that they are equal. The comment in the first method even names the raw number.

I plan to use one named megabyte constant, Constants.MB, in all eight divisions. I will also update the comment so it refers to the constant and not the literal. I considered a small helper that converts and formats in one call. I am not doing that, because the two methods lay out the same values differently: one puts "Available" on the first line with trailing spaces, and the other puts it after Free. The format strings also differ: ToString() for available RAM and "F2" for usage. A plain constant keeps every expression's shape and only replaces the number. This fits the same cleanup elsewhere, where a hard-coded window count of 7 becomes a loop over Fullscreens.Count.

The main risk is numeric type. AvailableRam divided by 1048576 is probably integer division today, since it is printed with a bare ToString() and no decimal places. If Constants.MB is declared as a floating-point type, that division would become fractional, and the "Available" figure would start to show decimals. I need to check how the constant is declared and what type AvailableRam has, so that the result stays an integer there. The usage values go through "F2" anyway, so a double or integer constant gives them the same text, as long as MemUsage's averages are floating point. That also needs a quick look.

A test should check that both reports produce the same strings as before for fixed inputs. It should cover a whole number of megabytes and a value that is not a whole multiple, so that truncation of the available figure shows up. It should also check that the "Available" segment is left out when AvailableRam is 0.